Serialized float and vector values in the tutorial data are being read back wrong on machines whose system locale uses a comma as the decimal separator (e.g. German or French settings). A stored value like "0.5" comes back as 5 or 0, which breaks tutorial positions, timings and similar settings for those players. Parsing of float, Vector2, Vector3 and Vector4 entries should give the same result no matter what culture the game runs under, so that data written with a dot decimal separator always loads as intended.

When the code builds its lookup table from serialized entries, it handles float entries and the Vector2/3/4 entries by calling float.TryParse with just the string and an out parameter. That overload uses the current thread culture. The vector entries are split into components first, and each component goes through the same call. Under a culture where the decimal separator is a comma and the dot is a group separator, "1.25" either fails to parse, so the out value silently becomes 0, or is read with the dot as a thousands mark and gives a far larger number. TryParse returns false instead of throwing, and that result is never checked, so nothing reports the error. Values are just wrong.

The fix is to use the TryParse overload that takes NumberStyles and an IFormatProvider and to pass CultureInfo.InvariantCulture everywhere. For the style I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the short overload uses by default. Culture is then the only change: exponents, leading/trailing whitespace, signs and group separators are accepted just as before, only now under invariant rules. I could set the thread culture globally at startup instead, but that would also affect UI formatting and other code I don't own here. Fixing each parse call keeps the change local. A small helper would cut the repetition, but the inline calls match the existing style and the change stays easy to review. This needs `using System.Globalization`.

Edge cases: AllowThousands under the invariant culture means a comma inside a single float entry is treated as a group separator. The vector components are split before parsing, and I should check which character the split uses. If it is a comma, each component can't contain one anyway. The failed-parse-gives-zero behaviour stays as it is. The int and other entry types probably parse with the culture too, and the code that writes these values probably formats with the current culture. Both need a look, since writing "0,5" and reading it as invariant would still break.

A test should set CurrentCulture to something like de-DE, load entries holding "0.5" and a vector string with decimal components, and check that the table holds exactly 0.5 and the expected vector. It should also check that the result matches a run under en-US.